The REST/wrapper object for this SDT crashes with a NullReferenceException when a client omits one of the nested members (Texto, Imagem, Botao, Link, Tabela) or sends it as null. Omitted or null members should be tolerated and simply left unchanged, so partial payloads deserialize cleanly.

Each of the nested-member properties on this wrapper has a setter that assigns value.sdt straight into the underlying sdt's gxTpr_ property. The deserializer can invoke that setter with null when the incoming JSON has the member set to null, and dereferencing value.sdt then throws. The fault is the same in all five setters, for Texto, Imagem, Botao, Link and Tabela, so each needs the same handling.

I'm going with a plain null check that skips the assignment and leaves the existing inner object alone. I'm not pushing null through to gxTpr_Texto and the others, because the getters probably expect a live inner object, and leaving the default in place matches how an omitted member behaves. Other generated wrappers with nested SDT setters probably have the same pattern and need a look. A test should deserialize a payload with each of these members explicitly null and check that no exception is thrown and the default inner object stays in place. It should also confirm that a non-null value is still assigned.